A beauty pack is treated as not ready whenever any required enhancement has fewer units in stock than it needs. This happens even when the enhancement has already been added to the shelf. Enhancements that are already on the shelf should no longer block readiness, so players are not stuck on a pack that is already satisfied.

Two places compute shelfCreamsReady from a pack's requiredEnhancements. One is the view setup that fills enhancedShelfSelectedProductManager, which compares tmpData.requiredAmount with tmpData.currentAmount. The other is a later loop that compares each enhancement's Amount with GameState.Get().GetCureCount for its medicine. Neither check looks at whether the enhancement is already placed. So once an item has been added to the shelf, and its stock has probably been used up, the shortfall still sets the flag to false. That flag is probably what keeps the pack from completing. IsEnhancementAddToShelf is already known in both spots, and the view even copies it into tmpData.isCheckMarkOn.

The fix is to skip the amount comparison when that flag is set. I make the same change in both places so the two readiness calculations stay in agreement. Changing only one would make the displayed state and the logical state disagree. Unplaced enhancements keep the current shortfall rule. The second loop still does not null-check requiredEnhancements, and that stays as it is. A test should have one enhancement marked as added to the shelf with zero stock, and the other enhancements fully stocked, and expect ready to be true. A second case should have an enhancement that is not marked and is understocked, and expect false.